The query-translation code no longer builds against the current data-model libraries. The bare name INumericExpression is now ambiguous across the namespaces these files import. A few members the translator relies on have also been renamed: the "not assigned" aggregation type, the way an axis exposes its dimensions, and the numeric-function interface. Translation should compile again and behave exactly as before. Aggregation detection, numeric-expression wrapping and measure reuse must keep recognising the same calculation types. Until this is fixed the translator cannot ship with the updated libraries.

GetAggregation checks an aggregation function (sum, average, min, max, count and distinct count) by looking at its "Of" and "Function Context" parameters. It hands back a slicer or a numeric expression through out parameters, along with the matching ColumnAggregation. Each branch tests the parameter with "is IMemberExpression", then "is INumericExpression", and casts with "as". GetMeasure uses the same interface to wrap a bare aggregation in a CalculationFormula. The assignable-to-member helper uses it to build an unnamed CalculatedMember that keeps the expression's UniqueID. All of these refer to INumericExpression by its short name.

The short name has stopped resolving cleanly. Probably a second INumericExpression is now reachable through one of the namespaces this file imports, and the compiler rejects every bare use as ambiguous. The intended type is the one in the QuestionComposition Data.Calculations namespace, because that is what CalculationFormula takes and what MeasuredValue and the function objects implement. The sibling translation files hit the same problem. They also use renamed members: AggregationTypes.NotAssigned becomes AggregationTypes.Default, axes[i].GetDimensions() becomes the Dimensions property, and INumericFunction needs its Data.Calculations.Functions qualification. So the fix has to cover the whole translation namespace, not just this method.

I am qualifying each use as Data.Calculations.INumericExpression. The enclosing namespace is Prism.Libraries.QuestionComposition.Databases.Translation, so that relative name should resolve to the QuestionComposition Data namespace. I still need to check that no nearer Data namespace shadows it. The file already spells out Prism.Libraries.QuestionComposition.Data.Slicers.ISlicer in full, so explicit qualification fits its style. A using alias at the top of each file would be shorter. But it hides which type is meant, and it would have to be repeated in every affected file. Dropping the using directive that brings in the clash is risky, because other names in these files probably depend on it.

The main danger is not the compile error but a silent change in meaning. If any is/as check ended up bound to the other interface, every context and "Of" test would fall through. numericExpression would stay null and measures would be translated wrongly with no error. So every check, cast, local declaration and the out parameter of GetAggregation must name the same type. That includes the unused locals in GetMeasure and IsAggregation, which have to match the out parameter exactly or the call will not compile. For the AggregationTypes rename, I have to confirm that Default means what NotAssigned meant. That keeps the fallback to Sum for a base measure with no explicit aggregation.

Beyond this file, the simplification code needs the same qualification. That means SimplifyAssignable's return type and locals, the WithinParenthesis casts on MeasuredValue, and the operator's function type. The CalculationFormula built from a tempMember cast needs it too. Everything else in the project that touches these APIs still needs a look, since more renames may turn up once the build gets further.

Tests should pin down that GetAggregation still returns Sum, Avg, Min, Max, Count and DistinctCount for each function. The numeric-expression out parameter should be filled when the context or "Of" is a numeric calculation, and the slicer when it is a slicer. IsAggregation should stay false for non-aggregations. A numeric expression turned into a member should come back as a CalculatedMember carrying the original UniqueID. A base measure whose aggregation is unset should still translate as a sum.